When the stick is let go in flight, the plane stays at whatever bank and pitch it was left at. A banked plane then keeps turning, and a raised or lowered nose keeps climbing or diving, until the player corrects it by hand. This makes the arcade controls tiring and hard to hold steady, on both joystick and tilt. In the air, with the stick centred, the plane should drift back to level flight. A stick held part way should hold a steady bank or climb. Full rolls and loops must still fly without being resisted.

Right now the flight update sets the rigidbody's angular velocity straight from the stick. Pitch, yaw and roll are scaled by PitchRate, YawRate and RollRate, converted to radians, and mapped into world space. A yaw term about world up is then subtracted, scaled by the sine of the current bank and BankTurnRate. Nothing in there looks at the plane's attitude except that bank turn. So once the stick is centred the bank and pitch stay where they are, and the bank keeps feeding the turn indefinitely. That is why the plane never settles.

I want a correction proportional to how far the plane is off level, added to the stick rates. For pitch that is Mathf.DeltaAngle(0, eulerAngles.x) and for roll it is the bank value already computed. I subtract each, times a new tunable AutoLevel rate, from the commanded rates. DeltaAngle keeps the error between -180 and 180, so the correction always takes the short way back. To make the sum sensible I keep the turn vector in degrees per second and convert to radians once, when it becomes angular velocity.

The correction makes a held stick settle where its rate matches the pull back, for example roll times RollRate equal to bank times AutoLevel. A partial stick then gives a steady bank or climb instead of a steady roll. That is the arcade feel I want. I considered damping angular velocity instead, but that alone would not bring the plane back to level. The correction only applies when isInAir is true. On the ground bank is already forced to zero, and pitch there follows the take-off rules, so I leave it alone. It is also skipped while the input reports a full roll or flip (isRollingg, isFlipbool), or the correction would fight those manoeuvres. Pitch near vertical may make the Euler x reading jumpy. The loop exemption probably covers the case that matters, but it is worth watching.

The gameplay tests need adjusting. A short 0.2 second stick tap followed by two seconds of coasting no longer holds enough bank to turn far. So the joystick and tilt checks should hold the input for a full second, release it for one, and still expect a heading change of at least 20 degrees in the right direction. For tilt, the heading should be read before tipping. The landing test probably flies a slightly different path now. Its approach target and the unpowered glide to touchdown should be re-tuned so the plane still lands and brakes below minimumSpeedForBreak.